The batch-file builder in the OpenSSL helper keeps the script's full path in a variable called `fileToDelete`, even though the same path is also written to and returned. It also computes the path a second time at the return. The name misleads anyone maintaining the code. The path should be named for what it is and computed once, with no change in behaviour. This belongs with the wider cleanup of misleading or misspelled names in the Sistri modules.

Right now the method joins `tempDir` and `BATCH_FILE_NAME` into `fileToDelete`. It uses that value for the existence check, for the delete, and to open the `StreamWriter` that writes the `@ECHO OFF` and `PATH` lines. At the end it builds the same path again with a second `Path.Combine` and returns it. The name only describes the first use. A reader could easily think the returned path and the written path might differ, when they are always the same. I'll rename the variable to `batchFilePath` and return it directly. That gives one place where the path is computed, so the delete, the write and the return can't drift apart if someone later edits one of them. The alternative is to keep the name and only drop the duplicate `Path.Combine`, but then the misleading name stays. Behaviour is identical, because `tempDir` and `BATCH_FILE_NAME` don't change between the two calls.

The variable is local, so the rename goes no further than this method. The Italian comments can stay as they are. The unchanged close and dispose of the writer also stay as they are. A test only needs to check that the returned path is the combination of `tempDir` and `BATCH_FILE_NAME`, and that the file exists there and starts with `@ECHO OFF`.